The player's trip tests cover a second household and a trip for more than the planner, but nothing checks that a trip's length is held to the travellers' visas. A household with no visa for China should be refused a seven-day trip there, then be able to take three days, with all three Sims going and the correct fee charged.

PlayerPartJobTests drives the game through Game.Play with scripted commands. The existing test has Beth and Cleo in France at the base camp and funds at 19320, and ends with the Hales home in Sunset Valley. What it never exercises is the visa limit. At level 0 a China stay runs to 3 days, so asking for 7 must be refused, not silently shortened or charged in full. I'll script Beth planning seven days for Adam, Cleo and herself. The planner should refuse that, ending in "dialog: TripPlanner (cancelled)". She then plans again for three days, confirms with "answer yes", and after "run 1" all three should be at the base camp in China with funds at 18050. Checking the cancelled dialog, the arrival line and the funds together pins down that the refusal happens, that the shorter trip still goes ahead for all three, and that the charge is 1950.

The test picks the interaction by "PlanVacation PhoneCell". Matching against the definition's FullName includes the namespace, so an item could match on namespace text alone. I'll match against the class name with its declaring classes instead, probably the reason these picks need tightening. Separately, the seasons command parses with uint.Parse. A negative day count would then probably throw instead of reaching the refusal message, so I'll parse it as an int and cast it when setting the season length.